The first-run page must recognise a home-computer installation under the platform names now used across the server (Desktop, Docker). Owners installing on their own computer should still see the advice to set up the heartbeat signal.

Right now `PrimoAvvio` shows the heartbeat hint only when `Host.Config.Platform` is `PlatformKind.Windows`. The rest of the server now distinguishes a desktop install from a Docker one. In `Forms`, the startup-password branch tests `PlatformKind.Docker`, and its comments talk about "the desktop". That probably means `Windows` is no longer a member of the enum, so this check either fails to build or points at the wrong value.

The hint's meaning is about a computer that can be switched off, so the right condition is `PlatformKind.Desktop`. Inverting the test to "not Docker" would be the wrong fix, because it would also catch any other platform kind added later. I should still search for any other use of the old names elsewhere.

A test should check two things. Rendering the first-run page with a Desktop config should include the hint paragraph. Rendering it with a Docker config should leave the hint out, while the two-step introduction still appears in both cases.